On the match top screen, the swipe plate titles are swapped. The league plate (page 0) shows the challenge/unofficial-match title, and the challenge plate (page 1) shows the league title. The icons are already correct. Each plate should show the title that fits its page, so players are not misled about which mode they are entering.

In SceneMatchTop, CallbackSetupPlate switches on the plate number. Case 0, which also handles default and is commented as the league, sets uiSpriteIcon to "Icons_OfficialMatch" but sets the title from "Match.Challenge.CategorySelect.PlateNameNoMatch". Case 1, commented as the unofficial match, uses "Icons_Challenge" but takes its title from "Match.Quest.League.PlateName". The icons and comments agree with each other, so the localization keys are what got crossed. The smallest correct fix is to swap the two GetKey arguments. Reordering the cases or the plate indices would move icons that are already right. The default branch stays with the league, so any unexpected index still gets the league title.

For the test, I add a fact to MatchFlowTests. It adds a SceneMatchTop to root and builds a plate object with a "TitleLabel" UILabel child and an "Icon" UISprite child. The method is non-public, so the test invokes CallbackSetupPlate through reflection for pages 0 and 1. It then asserts that the label text equals the key in braces, which is what the localization proxy probably returns in tests. That means adding the System.Reflection and UnityEngine usings. I still need to confirm that the callback finds its children by those names.